Two kiosk screens misbehave when a save is refused. If a kiosk edit fails, for example because the id is unknown, the form comes back with the typed values, but the branch dropdown is empty. The user has to start over. A paper refill with an empty start prefix does not go back to the kiosk's details page. It renders the whole kiosk list, and the user never learns why nothing was saved. After a refused edit, the form should keep the branch list with the chosen branch selected. A refused refill should return to the details page with a visible error and no papers added.

The refused-edit path for /Kiosks/Edit re-renders the view with what was posted, and the existing test only checks for a 200 status and that kd_kiosk keeps "KSK999999". The branch select is probably filled from data the GET action loads into the view bag, and the failure path skips that step, so the list renders with no options. I should put the branch lookup in one place that both the GET and the failed POST use. Patching the view to tolerate a missing list would only hide the gap. The form should also keep the posted branch_id selected, not fall back to the first option. Other edit and create forms are checked the same way, such as the Msfields status list, so the same lookup probably has to run on each of their refused paths too.

For RefillPaper, an empty start_char currently ends on an OK page containing table-kiosks, which means the error path falls through to the kiosk index view. The valid refills already land back on the details page, because PostOnDetails follows that flow. The refused one should do the same: redirect to the details URL and carry the error across the redirect, so the details page shows an alert-danger banner starting with "Error: ". A redirect rather than re-rendering the details view inline keeps the URL and refresh behaviour the same as for a successful refill.

The tests should pin down three things. The failed edit returns 200 with kd_kiosk preserved and `<option selected="selected" value="3273">` present. The refused refill's Location header equals Details, and fetching Details shows the error banner. The papers table row count is unchanged, so nothing is saved from a half-valid range. I'm renaming the B8 test so its name says the outcome is "back on details with error", not "renders list".